The play-along scene lets a player pick which part of a MIDI file to follow, change the playback speed, transpose up or down, and drag the progress slider to seek. None of this is covered by the play-along tests, so a regression in any of it would go unnoticed. Tests are wanted that pin down how each control reloads or moves the song. They should also cover the transpose limits, seeking being blocked in game mode, and the channel volumes of the chosen part and the other parts. Existing tests should wait for the scan to finish in the same way.

Today every test that enters the scene or reloads it waits with its own inline condition. The condition in `Enter` checks that `Tracks` exists, is active and enabled, and that the `loadingOverlay` object is no longer active. The import tests only check `Tracks`. The background and unsupported-file tests also count `UnityHost.ScenesLoaded`. The tracks controller is what hides the loading overlay, so a check that stops at `Tracks.isActiveAndEnabled` can pass while the scene is still loading. I want one definition of "the scan has finished", a static `Scanned()` predicate, and I want every wait to use it.

On top of that I add `Reloaded(scenes)`. It waits up to 3 seconds for the scene count to reach the given number and for `Scanned()` to be true. The unsupported-file test uses it with 4, and the new tests use it after each control that should reload the scene. In the background-image test, after pressing X, I don't tie the check to a scene count. That test is about the custom background and the file name. So I run one second and then assert `Scanned()` directly.

The first new test imports a two-track file, "Lead" on channel 1 and "Bass" on channel 2. It checks that the tracks dropdown lists both names. Choosing option 1 should reload the scene, keep the dropdown on 1 and light only the tubes for the bass notes, C and G. Transpose up should show "+1", reload, move the tubes to CSharp and GSharp, set `transpose` to 1 on the song player and still show "+1" afterwards. Picking speed option 1 should reload and set `MPTK_Speed` to 0.5 on both the song player and the note-ball player. Counting scene loads from 3 to 5 shows that each control reloads exactly once.

The seek test clicks game mode before playing, because the third test shows game mode is on by default. That click probably switches it off, which is what allows seeking. After 4.5 seconds the slider's max is 6000. A pointer down sets `AppConfig.isSongSeeking`, and releasing it should put the song player at 3000–3001. The note balls may run a little ahead, so they get a range of 3000–3300. The test then checks that the song player sounds no new notes during a 3.8-second lead-in. One more 1.2 seconds should bring the first new note, 76, and by then seeking should be cleared.

The limits test covers both ends of the transpose range. At +12, increasing does nothing, with no reload and the value still 12. At -12 the text reads "-12". Decreasing there does reload the scene, but the value stays -12, and the test pins that as it behaves. The test then confirms game mode is on and that `SliderPointerDown` does not start seeking. It calls `UnityHost.Reset()` between the two halves so each starts clean.

The last test uses a lead part whose only note, 72, starts at time 10. This checks the volumes of the chosen part against the others. In the default game mode the lead note sounds on channel 0 at volume 0. Every bass note sounds on channel 1 at volume 0.3 and velocity 100. After toggling game mode off and playing again, the lead note sounds at volume 1 and velocity 127. These are the exact values I expect the player to use, so a change to muting or ducking will show up here.